The outstanding report form barely responds to the keyboard or to its labels. Pressing Enter in the cash counter, branch, party-branch and project boxes does not move on. The bill-number box cannot list or jump to bills. Clicking the View, Add, Save or Exit labels or the View button does nothing. The grid ignores the show-details, hide-details and print keys. The discount box does not update the total. Focus highlighting is also missing on most of these fields. Operators need the same keyboard-driven flow the driver payment screen has, so they can work through the report without the mouse.

Right now FrmOutStandingReport has handlers only for a few controls, such as ChkTransaction, and several of its existing routines are not attached to any event. LstAdd_KeyDown and the C1FlexGrid2 click and key routines have no Handles clause. LstAdd_KeyDown also works on LstName instead of LstAdd. So most of the form's controls get no code when they gain focus, take a key or are clicked. The form looks complete but behaves as if it were inert.

The cause is missing wiring, not missing logic. The helpers this form depends on are probably already there: BackColorSk, calc, SumPrint, CmdAdd_Click, CmdSave_Click, CmdExit_Click and CmbParty_KeyDown. I want to add event handlers that use Handles clauses, in the same style as the rest of the form and as FrmDriverPayment, which is getting some of the same handlers. I could instead attach everything with AddHandler in the load routine. That would break the convention both forms follow and would keep the wiring in a different place from the code. The same pass also fixes LstAdd_KeyDown and the C1FlexGrid2 routines, in both this form and FrmDriverPayment, by adding their Handles clauses.

Navigation becomes a fixed Enter chain: CboCashCounter goes to CboBranch, then CboPBranch, then cboProject, then CmbParty. The Enter handlers highlight each field with BackColorSk, and the Leave handlers on CboTranNo and TxtDiscount restore the colour. When CmbParty gets focus it sends F4 to drop its list. When cboProject gets focus it preselects its first item, and if the list is empty it shows "Project Name Empty". Pressing Enter in CboColl with blank text shows "Invalid Selection" and stays put; otherwise it moves to TxtAmount. Escape in CboColl clears TxtDiscount and moves focus there. CmdView reuses the party box's Enter logic by passing a synthetic Enter KeyEventArgs to CmbParty_KeyDown. The labels forward to their command buttons. LblDelete and LblEdit stay empty, because this report has nothing to edit or delete.

For bill numbers, F1 in CboTranNo rebuilds its list from column 7 of Msf. The loop starts at row 1 to skip the header, ignores blank cells and skips duplicates. It then selects the first entry only if the list is not empty. Enter and SelectedIndexChanged both search the same column for the trimmed text, set Msf.Row to the first match and stop. If no row matches, the row stays where it was. Enter then moves focus to Msf. In Msf, Escape hides C1FlexGrid2, S shows it and P calls SumPrint. DataGrid's Escape sets EntMode back to 1 and hides the grid. LinkLblClear resets the form through CmdAdd_Click and clears both grids.

In TxtDiscount, Enter calls calc and then adds the discount to TxtTotal, formatted as "0.00", before moving to CmdSave. That assumes calc rebuilds the total from the listed payments, so pressing Enter twice does not add the discount twice. I still need to confirm that in calc. A few handlers stay empty: CboTranNo_Layout, LstAdd_SelectedIndexChanged and TxtDiscount_TextChanged. They attach nothing yet, but they keep the handler set matching FrmDriverPayment.

A test should check the following. The Enter chain visits the five boxes in order. F1 in CboTranNo lists each non-blank bill exactly once. Choosing a bill moves Msf to the right row. A blank CboColl blocks Enter with the message. Entering a discount produces calc's total plus the discount, and pressing Enter again does not add it twice. S, Escape and P in Msf show, hide and print the detail grid. Delete in LstAdd now removes the selected LstAdd item instead of acting on LstName.